Swapping a character's model does not work for characters that use a skinned mesh. The swap treats a missing MeshFilter as success, so the skinned-mesh path never runs. When it does run, the new materials are not applied. Skinned characters should get both the new mesh and its materials.

Today the caller runs each step only while `found` is false. `ChangeMeshFilter` returns true from the end of the method whether or not a MeshFilter was present. So a model with no MeshFilter, which is the normal case for skinned characters, is reported as handled. `ChangeSkinnedMesh` then runs only after a MeshFilter load failure, which is backwards. I want `ChangeMeshFilter` to return true only once it has actually assigned `sharedMesh`, and false otherwise. I prefer this to reordering the calls or adding a separate component check in the caller. The return value then means "I applied a mesh", and the found-chain works as its comment intends. That comment needs rewording to match.

Once `ChangeSkinnedMesh` really runs, I see it rebuilds `bones` but never assigns the `mats` it collects. I'll set `smRen.materials` from them. A test should cover three cases. A skinned-only prefab should end up with the new mesh, bones and materials. A MeshFilter prefab should still short-circuit. A MeshFilter whose load fails should fall through to the skinned path.